The market feed state no longer reads cleanly against the rest of the codebase. It reaches the feed manager, the main application object and the auto portrait taker through bare names. Those names now mean two things: the class, whose nested enums the file also uses, and the service instance exposed through `Services`. It also imports a `GARRAREX.Messages` namespace it does not use. I want every call made explicitly on the service instances and the dead import dropped, with the feed's behaviour unchanged. This matters because the file should compile without ambiguity alongside the wider using-directive cleanup.

Right now `State_MarketFeed` pulls in `using static GARRAREX.Services;` and aliases `Main = GARRAREX.Main`. It then writes things like `FeedManager.UseV2`, `FeedManager.Loaded`, `FeedManager.LoadConfiguration(...)`, `FeedManager.NewsList`, `FeedManager.NewsCount`, `Main.IsDataDirty("MarketFeed")`, `Main.AppState` and `AutoPortraitTaker.TakeAutoPhoto(...)`. The same file also writes `FeedManager.eLoaded.NOT_LOADED` and `Main.eAppState.Live`, which have to bind to the types. So one bare identifier is being asked to be a type in one place and a service instance in another. Elsewhere the file already writes `Services.Main.UserData`, `Services.LifeClient` and `Services.ApplicationBackHandler` explicitly, so it is inconsistent with itself.

The cause, as I read it, is that these are instance members reached through `Services`. Bare-name lookup competes between the type name (and the `Main` alias) and the statically imported member. That is fragile at best and probably ambiguous or wrong at worst. It likely got worse as related code moved around. Another file in this cleanup swaps `global::Main` for plain `Main`, which suggests `Main` now lives under `GARRAREX`. I will not rely on the compiler's resolution rules happening to favour the right side. I will qualify every instance access as `Services.FeedManager...`, `Services.Main...` and `Services.AutoPortraitTaker...`.

I could instead drop the `Main` alias or the static import to make the names unambiguous the other way. But the enum references `FeedManager.eLoaded` and `Main.eAppState` genuinely need the type names. `UIManager.Push`/`PushSpinner` and `Localisation.GetText` still lean on the static import, so removing either would ripple further. Explicit qualification at the instance call sites is the narrowest fix. It also matches the style already used for `Services.Main.UserData`. I leave the enum comparisons type-qualified, so `FeedManager.eLoaded.LOADED` and `Main.eAppState.Live` stay as they are. I also leave `Ref.FeedManager.Exists` untouched, since that goes through a different accessor. The unused `using GARRAREX.Messages;` goes as part of the same sweep that is removing dead imports across other files.

Behaviour should be identical, so the edge cases are about not altering control flow while touching these lines. On enter, a spinner is pushed and a load started when the feed is `NOT_LOADED` or the "MarketFeed" data is dirty. If it is `LOADING`, the panel runs `WaitForFeedToLoad`. `WaitForFeedToLoad` loops while the cast `Loaded` is below `LOADED`, which depends on the enum ordering its comment describes; I must keep that strict less-than. `OnFeedLoaded` populates the scroller only on exactly `LOADED`. `GetMarketFeedEntries` returns an empty list when `NewsCount` is zero and otherwise filters a copy of `NewsList`. The copy matters: the comment promises the manager's list stays untouched. The `m_UseV2` testing toggle reads `UseV2` and then forces it false; I keep that as is.

Nothing else in this file should need edits. Whether any other caller still uses bare `FeedManager` or `AutoPortraitTaker` as instances is worth a project-wide search, since the same ambiguity would bite there.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should show several things. Entering the state with an unloaded or dirty feed starts exactly one load behind the "RefreshFeed" spinner. Entering while loading waits and then proceeds. A `LOADED` callback populates the scroller with IAP entries filtered out, and the manager's `NewsList` is unchanged afterwards. Exiting still triggers the auto portrait on the front-end avatar before the panel is popped.